The network response callbacks across the login and account screens still use the placeholder parameter names arg1, arg2 and arg3. Readers have to trace each call to learn that these hold the parsed payload, the result code and the error message. The callbacks should carry descriptive names so the code says what each value is. Behaviour must not change.

The callbacks in LoginWindow, BackLogin and BackCode, take three parameters whose names say nothing about them. The first is the decoded payload, a LoginInfo or a plain string. The second is the result code, which is checked against 0 to mean failure. The third is the error text that gets shown in the "登录失败:" popup. The same pattern appears in LoginPanl, ExamineUpdatePanel, PlayerAccountInfo, PopDiceDetails and GuardFightMng, so I want to rename them all together and keep one convention. The payload is named after its type, as in loginInfo, verifyInfo or basicsInfo, or data where it is only a string. The second parameter becomes code and the third becomes errMsg.

This is a pure rename. Each callback keeps its shape, since NetworkRequest binds it by delegate signature and not by parameter name. The one thing to watch is catching every use inside each body, for example loginInfo.mobile in both the EncryptDES call and the account assignment. I also need to update the XML param docs in PopDiceDetails. The only check needed is that the project compiles and that login success and failure still behave as before.